When the player's character info arrives from the server, money, gold, bound gold and title information are not applied to the entity. UI that reads these properties shows stale or empty values until some later update arrives. They should be correct as soon as the info message is handled.

The handler already copies many fields from pMsg into entity properties through F_SetPropertyAndNotify, including MAXSD, VIPLevel and JOBLEVEL, and then sets base attributes, PK state and name colour. It skips money, gold, bindgold, toptitleid and usedtitleid even though the message carries them. So the MONEY, GOLD, BINDGOLD, TOPTITLEID and SHOWTITLEID properties never get the initial values, and listeners never hear about them at that point.

I'll set these the same way as the neighbouring fields, through F_SetPropertyAndNotify, so any bound UI refreshes through the existing notify path instead of needing a separate refresh call. The field usedtitleid maps to SHOWTITLEID, so the names do not line up one to one. I should still check that each value's type matches what the property setter expects. A test should handle an info message with non-zero values for all five fields and assert that each property holds them and that a change notification fires.